In the person-delete process, the counts of students who ever had dinner money, were ever in care, ever had SEN, or have outstanding fees include every student in the list. They should count only the students actually selected for deletion, so warnings shown before deleting are accurate.

Four counting methods each loop over Students as PersonDeleteDomainPerson items and increment when the relevant flag (EverDinnerMoney, EverInCare, EverSEN, OutstandingFees) equals "Yes". None of them looks at Selected. So a student who is listed but unticked still adds to the totals, and the numbers overstate what the deletion will affect. The fix is to require s.Selected alongside the existing "Yes" comparison in each loop. I'm keeping the loops and the exact string comparison as they are rather than reworking them into a shared helper, since the change is small and the four methods stay parallel and easy to read.

Edge cases: with nothing selected, each count should be zero. A selected student with the flag "No" or empty still isn't counted. I should probably check whether other counters or callers in this class rely on the unfiltered totals. A test should pin down a mixed list where selected and unselected students both carry "Yes", and confirm only the selected ones are counted for each of the four flags.